On the title screen, if the asset list fails to load after a tap, the title ignores every later tap, so the player is stuck until they restart the app. Also, after the player cancels the terms popup, the next tap can be handled twice. The title should take a fresh tap after a failed load, and each tap should start exactly one flow.

The tap handler sets isOnClickBack to true and then sets tapFlag. When AssetBundleManager reports Status.Fail, the coroutine hits yield break and never clears isOnClickBack, which probably keeps later taps from getting through. I reset it right before that early exit. There is a second problem. After a terms cancel, the coroutine clears tapFlag and loops until tapFlag turns true again. But Update polls tapFlag too, and it starts the free sign-up flow once the flag is set and no fade is running. So one tap wakes both the waiting loop and Update, and the waiting loop also leaves tapFlag set after it breaks.

I could route the waiting case through Update alone. But the wait sits in the middle of a coroutine, and its continuation depends on that context. Instead I add an isWaitingTap flag and make Update return early while it is set. The loop then clears both flags when it consumes the tap. I also update the comment in the tap handler. A test should make the asset list come back empty, tap, wait a few frames, restore the list, tap again, and expect the privacy policy popup to appear.